Several locals in the taxpayer invoice calculation code are named for something other than what they hold. The header total that is written to and read from the `TaxPayer_tbill` column is named as if it were the bill id. The detail row id carries an unrelated "ReceiveType" suffix. The per-line after-discount amount is named as a tax price. In the ERP calculation, the total of the line vop shares is named as a cop total. Comments currently warn readers about some of these mismatches. I want every name to say what it holds, with no change in behaviour.

In the first calculation method, the loop over `dt_WhDocD` reads each line's `RowID` into `WhDocD_RowID_ReceiveType_`. That value is passed to the five `Update_SL_InvoiceD_OR_SL_InvoiceReturnD_TaxPayer_*` calls for prdis, dis, adis, vam and tsstam. The same loop adds `WhDocD_TotalPrice_` into `TaxPayer_billid_`, and the method then passes that total to `Update_SL_InvoiceH_OR_SL_InvoiceReturnH_TaxPayer_tbill`. The cash-share method reads the header's `TaxPayer_tbill` column back into a local also called `TaxPayer_billid_`. It divides by it to get cap and subtracts from it to get insp. In the line loop, it loads each line's `TaxPayer_adis` into `WhDocD_TaxPrice_` and scales that by cap/tadis to get the line's cop.

None of these names match their contents. "billid" suggests the string bill id field, but the value is the tbill total. "ReceiveType" has no part in what the row id is used for. "TaxPrice" is the name of a different quantity in the first method, so it misleads in the second. Two comments exist only to say that a name is wrong. In the ERP code, `TaxPayer_cop_Tot` accumulates `TaxPayer_vop_child_` and is stored through the tvop update, so it is misnamed in the same way. That makes it easy to confuse with the per-line cop written a few lines later.

Renaming the locals is better than keeping the warning comments. A comment helps only at the line where it sits. Every later use of `TaxPayer_billid_` in the cap and insp formulas still reads wrong, and the cap formula is exactly where a reader needs to know that the divisor is the tbill total. Once the names are right, the two apologetic comments can go. The comments that describe the arithmetic, such as how a zero tbill is handled and how cop and vop share the cap/tadis ratio, still hold and stay as they are. I am not touching the formulas, the cut-off calls, the update order or the `goto Op_Finish` flow.

The main risk with renames like these is collisions. The second method already uses `WhDocD_RowID_` in its own loop. The first method's loop is a separate scope, so reusing that name there should be fine, but I still need to check that nothing else in that loop declares it. `WhDocD_TaxPayer_adis_` sits next to `WhDocD_TaxPayer_vam_` and follows the same pattern. I also need to confirm that no other local in that method already has the name. The header-level `TaxPayer_tbill_` must not clash with any existing field or parameter, and the compiler will catch a parameter clash but not a field that the local would shadow.

Every use has to be renamed together: both declarations of the tbill local, the accumulation, the header update, and the cap and insp formulas. That also covers the five detail update calls, the cop formula, and the accumulate, trim and update steps for the ERP tvop total. Since these are all locals, no callers outside the methods are affected. I should still search the project for any other method that copies the `billid` or `cop_Tot` naming.

The change is meant to preserve behaviour, so a test should fix a sample invoice with a known cash amount and check the stored values before and after. Those values are the line prdis, dis, adis, vam and tsstam, the header tbill as the sum of tsstam, cap, insp, each line's cop and vop, and the header tvop. The results should be identical. It is also worth covering the case where the cash amount is zero or missing, so that cap and every line's cop stay zero.